The scene helper that builds the full-screen "Tap" target assembles its button by hand instead of going through the shared button builder. This duplicates setup and lets the tap object drift from how every other button is made. It should be built the same way while keeping its centred position and tap behaviour.

Right now Tap creates a bare object named "Tap" with Go and moves it to the screen centre using Screen.width / 2 and Screen.height / 2. It then adds a GraphicCast and a Button and wires click to onClick. The generic Btn<T>(name, click, x, y, parent) helper already exists for named, positioned buttons with a click listener, and the non-generic Btn overload uses it. So Tap repeats work that Btn<T> probably already does. I want Tap to call Btn<Button>("Tap", click, centre x, centre y) and only add the GraphicCast on top, since that is the one thing specific to the tap target.

I still need to check what Btn<T> does beyond creating the object, placing it and hooking up the listener. If it adds extra components, the tap object gets them too. GraphicCast will now be added after Button rather than before it, so I should confirm nothing in Button or GraphicCast depends on that order. A test should confirm three things: the "Tap" object sits at the screen centre, it carries both Button and GraphicCast, and clicking it invokes the callback exactly once.